In PlayerScript, the field holding the shadow manager object is named `_sm`, which is easy to confuse with `sm`, the sound manager. Give it a clear, descriptive name so readers can tell the two apart at a glance, with behavior left unchanged.

PlayerScript keeps two GameObject fields whose names differ only by an underscore. `sm` is commented as the sound manager. `_sm` is assigned from the object tagged "ShadowManager" during setup. That `_sm` is then used in the coroutine loop that calls SendMessage("CreateShadow", currentClipName) every 0.05 seconds. A reader skimming that loop could easily think it talks to the sound manager. The cause is purely the naming, so the fix is to rename `_sm` to `shadowManager`.

I could add a comment, the way `sm` has one, but a descriptive name carries the meaning into every use site. Renaming `sm` as well would also read better, but that touches more lines, so I leave it. The field is private by default in C#, so no other script should reference it. Unity does not serialize private fields unless they are marked serialized, so no inspector data should be lost, though that is worth a quick check. I update the declaration, the FindWithTag assignment, and the SendMessage call together. There is no logic to test beyond confirming the scene still spawns shadows while the player moves.